In GameResupplies, the local that holds the larger of the standard and special ammo fractions is named `charges`. The value is a relative share, not a count of charges, so the name misleads readers. Rename it so the code reads correctly, with no change in behaviour.

The ammo-giver branch takes Math.Max of data.ammoStandardRel and data.ammoSpecialRel. If the result is above zero, it adds one ResupplyKind.Ammo entry with that value and the giver. The comment above it already calls these fractions, with the example of 0.2 and 0.35 giving 0.35. The variable is named `charges`, which suggests an integer number of uses rather than a fraction. Someone reading the Add call could take it for a quantity. I will rename it to `share`, which matches the "Rel" suffix on the fields and the comment's wording.

This is a pure rename of a local. The Max, the greater-than-zero guard, the value passed to Add, and the separate Tool entry for ammoClassRel all stay as they are. The variable is scoped to this block, so nothing else needs to change. No new test is needed. Any existing test that checks 0.2 and 0.35 yielding a single Ammo entry of 0.35 should still pass.